The battle job test sends key B among its recorded inputs, but it only checks the CLIENT_INPUT_* calls that reach the server. It never checks that the recall B starts actually completes. We want the test to show that recall channels for roughly three seconds, returns the hero to its start position, and makes the camera rig that follows the hero move too, with no match errors.

Right now the test plays a line of key and UI presses ending in "key B" and asserts the four CellPlayer CLIENT_ calls. Then it moves the hero with W and checks CLIENT_INPUT_STOP_MOVE. The comment I want to add notes that B's line ended its Play with B still held, so B is probably still down in Input. Before I can press B again as a fresh input, I release it with Input.SetKey(KeyCode.B, false). Otherwise a second "key B" may not register as a new press. I release it right after the server-log assertion, so the W movement that follows starts from a clean key state.

After the stop-move check, the hero has walked away from its start. I record the camera rig (the SceneCamera's parent transform) position and the current FrameSynchr LogicFrame. Then I play "key B" until Match.Hero.Position equals StartPosition. Elapsed logic frames times LogicFrameDelta should fall between 3000 and 3600, which pins the channel near 3 s but leaves slack for frame granularity. The rig may follow a frame or more behind, so I play on until its position differs from the recorded one rather than asserting it right away. Match.Errors must stay empty at the end.